Mercurial support only works on Windows today. The client looks for "hg.exe", and it reads the version from the file's own metadata. On Linux or macOS the binary is just "hg", so it isn't found, and its version can't be read. A system hg installed there should be detected, version-checked and accepted just as it is on Windows.

Right now the Mercurial class hardcodes Executable as the constant "hg.exe". GetVersionNumber returns whatever ApplicationManager.GetVersionFromFile reports for the path. On Windows that comes from the file's version resource. A Unix hg binary is a plain script or ELF file with no such resource, so the result is probably empty or "0.0.0.0". A version like that fails the compatibility check, or the file is never located in the first place. I'll make Executable a static readonly field chosen with OperatingSystem.IsWindows(). That keeps a single source of truth, and the other places that build paths or match suffixes (ExePath, the HgSystemPath helper) can point at it instead of repeating "hg.exe".

For the version, I keep the file-metadata path first, since it is cheap and correct for hg.exe. When it gives empty or "0.0.0.0", I fall back to running "<exe> --version" through RepoProcessFactory in the temp directory with an empty environment, then parse the output with MercurialHelper.GetVersionNumber. A failed run probably gives empty output, and the parse should then give nothing usable and not throw. That still needs a look.

InstallationExeIsSupported now delegates to IsVersionSupported. That way a newer hg major, which the compatibility configuration now accepts, isn't rejected.

Tests should pin down two things: metadata that returns a real version short-circuits without spawning a process, and "0.0.0.0" triggers the --version path and parses its output.